When an extract result tree is written to XML, any child node that has a property with a null value is dropped silently, together with its properties. Such a part then vanishes from the exported structure and nothing reports it. A null property value should be written as an empty value instead, and the node should be kept in the tree with its siblings.

In ToElement, each property becomes a Property element, and its value attribute is set from kvp.Value.ToString(). A null value throws at that call. The existing comment says the whole node is then dropped through a catch further down. So one unset property loses an entire child from Relations. The current test even pins that down: it asserts that only the good sibling survives. I could guard with a null check or a null-coalescing empty string, but SetAttribute already accepts a string. The dictionary values are strings, so the ToString call adds nothing. Passing kvp.Value directly should be enough, on the expectation that SetAttribute writes a null value as an empty attribute. The test will show whether it does. I'll also replace the stale comment so it describes the new behaviour.

The test becomes the spec for this. The root's own property still comes out ("a"). Both children appear under Relations in order, first /x/c.sldprt and then /x/b.sldprt. The property "v" on the second child is written with the value "". I'm renaming the test and the "bad" local, since that child is no longer a failure case. The catch itself stays for real errors. Its other effects on the tree still need a look.